The argument loop parses "rs:" and "rc:" key=value arguments in two nearly identical branches, and each one searches for the '=' twice. I'd like one handling path for both prefixes, with exactly the same results, so that future fixes to this parsing happen in one place.

Right now an argument that starts with "rs:" and contains '=' goes into reportServerParameters, and one that starts with "rc:" goes into deviceInfo. Both branches slice the key from index 3 up to the first '=' and take everything after that '=' as the value. They call IndexOf('=') twice each. Arguments without '=' fall through to positional. The only real difference between the branches is the target dictionary, so I'll fold them into one condition. It computes the '=' position once and picks the dictionary by checking the "rs:" prefix. The other option is a small prefix-to-dictionary lookup, but that's more machinery than two prefixes need. A conditional expression as the assignment target keeps it to one line.

Behaviour must not change. The key is still everything between the three-character prefix and the first '=', so it can be empty, as in "rs:=x". The value keeps any later '=' characters, and a later argument with the same key still overwrites the earlier one. A test should pin down a few cases. An "rs:" argument lands in reportServerParameters and an "rc:" argument lands in deviceInfo. A value like "a=b=c" keeps everything after the first '='. "rc:foo" with no '=' ends up in positional.